The test key for company files is set in each test class's constructor or helper. That means tests that construct company files without setting it first can have the key provider read the user's real key file. The key should be fixed once for the whole test assembly before any test runs, and no test should touch the user's key file.

Right now CompanyFileTests sets JALSAVO_COMPANY_FILE_KEY in its constructor. CompanyFileStoresTests sets it in its own constructor, and GardeVoSessionAndPublishingTests sets it inside its Queue helper. The key provider reads the key once per process, so whichever test happens to run first decides the key. If a test that uses the provider runs before any of these setters, the provider probably falls back to the user's key file. Every new test class would have to remember the call, and run order would still matter.

I'm turning the setter into a static method on CompanyFileTests marked with ModuleInitializer. It then runs when the test assembly loads, before any test, and the scattered SetEnvironmentVariable calls in the other two classes can go. CompanyFileTests.Key stays as the shared constant. A static constructor wouldn't be enough, because it only runs when that class is touched. A useful test is to create and reopen a company file in a class that never mentions the key.